The ChatChannel enum repeats GameModel.eServerChannel's numbers as hard-coded literals (0, 1, 2). If the server channel numbering ever changes, chat screens would quietly open on the wrong channel. The enum's values should always follow eServerChannel so the two cannot drift apart.

Right now ChatChannel sets CHAT_CHANNEL_NONE, CHAT_CHANNEL_WORLD and CHAT_CHANNEL_GUILD to the literals 0, 1 and 2. Its doc comment says these are GameModel.eServerChannel's numbers, but nothing enforces that. The correspondence lives only in the comment, so a renumbered server enum would break it without any compile error. I will define each member by casting the matching eServerChannel member to int: eServerChannelDefault, World and Guild. That keeps ChatChannel as its own type for callers, with no renames or changes to call sites, while taking its values from the single source.

I am assuming eServerChannel's members currently hold 0, 1 and 2, which would make this a pure refactor. I still need to confirm that, and also confirm that eServerChannel's underlying type allows the int cast in a constant expression. A small test should assert that each ChatChannel value equals its eServerChannel counterpart cast to int. That pins the link even if someone later hard-codes the values again.